The HyperControls code has accumulated clutter that makes it harder to read. There is an extra protected property that only forwards to the textbox, an odd empty namespace in the extension-methods file that several files import, and a redundant cast in a DefaultValue attribute. The goal is to tidy this without changing how the controls behave.

In this control, `mTextBox` is a protected property that just returns `TextBox`. `HighlightNotSetControl` uses it to set the back colour, and so does an override in a derived control, which picks a different colour for right-to-left direction. The wrapper adds nothing, so I'll delete it and use `TextBox` directly in both places. If I miss any other subclass that still uses `mTextBox`, it will fail to compile, so I need to search the project for remaining references before deleting it. The `(int)14` cast in the `Columns` DefaultValue attribute is redundant, and plain `14` gives the same default.

The extension-methods file declares an empty namespace with an unclear name under `System`. Several HyperControls files import it with a using directive. Because it contains nothing, I'll remove the namespace and every using of it together; leaving any one import behind would break that file's build. The extension methods themselves sit in the `ExtensionMethods` class outside that namespace, so they should remain available.

No new tests are needed for this. A full project build is the real check, along with confirming that both controls still highlight with the same colours.